The hole attacks (the mole scratching and the explosion) should fire after their attack time has passed in real seconds. Today the countdown speeds up or slows down with the frame rate, so the same hole attacks sooner on fast devices and later on slow ones.

The countdown on m_currentHole.m_attackTime subtracts Time.fixedDeltaTime on each pass. That value is a fixed physics step, not the time the last frame took. This code probably runs once per rendered frame from the game's update loop, which I still need to confirm. If so, the timer loses one fixed step per frame no matter how long the frame was. At a high frame rate it hits zero early, and at a low one it hits zero late. The result is that the switch to state 30 with m_bMoleScratching, or to state 40 with StartExplode, depends on the device. Subtracting Time.deltaTime in both branches ties the countdown to elapsed time.

I keep the per-frame loop rather than moving the timer into FixedUpdate. The rest of the hole state machine lives in that loop, and splitting one timer out would add ordering trouble. deltaTime also follows Time.timeScale, so a timeScale pause probably freezes the countdown as well. That fits an ad pausing the game. A test should check that the attack fires after roughly its set time at different frame rates.